The offline table logic is hard to read and easy to break. Card ranks, hand types and the scoring base appear as bare numbers (12, 10, 0, 1, 5, 4) whose meaning you have to guess. A flag called found2 actually tracks high cards. The end-of-game players are named endUser and bfEndUser. There are also small leftovers: a pointless true/false ternary, an unused result variable, and a temporary that adds nothing. Please make this code say what it means so future changes to bot play, cutting and scoring are safer. Gameplay must not change at all.

The table code talks about cards and hands through raw integers. In the bot's decision to hold back against other bots, it scans the simple cards. Rank 12 means play immediately. Rank 10 or higher sets a flag and plays with a 0.5 chance, but only the first time. If the flag was set and no play happened, it returns an empty list with the "bo bai de thong dong bot voi nhau" log. The cut check tests hand value type 0 or 1 with a leading rank of 12, or type 5. Finishing scores are computed as 4 minus the number of winners. None of these numbers explains itself. From the ordering, 12 is the deuce, 10 is the king, and types 0, 1 and 5 are high card, one pair and the consecutive-pairs hand that can cut a two.

My plan is to replace each literal with a named constant on the type that owns the concept. Ranks go on OfflineBaseCard as DEUCE and KING. Hand kinds go on OfflineHandValueType as HIGH_CARD, ONE_PAIR and STRAIGHT_TWO_PAIR. The score base becomes a MAX_SCORE constant on the table. I could use local constants in this class instead, but rank and hand-type meanings belong to the card and evaluator types. Other code that compares ranks or types can then share them. Whether those members already exist or need to be introduced needs a look across the project. Either way, their values must be exactly 12, 10, 0, 1, 5 and 4. The comparison operators stay as they are: `==` for the deuce, `>=` for the king, so king, ace and deuce all count as high.

Several names also mislead. found2 is not about twos, since the deuce case returns before the flag matters. It records that a card of king rank or higher was seen, so I'll call it foundHighCard. At game end, the player still holding cards in hasTurnPlayers is the loser. The last entry of listWinner is the player who receives the penalty bonus. I'll name them loser and lastWinner. The loser still gets fault(penalty) and lastWinner gets bonusScore(penalty), only when countPenalty is positive. The pot child list becomes potList so it doesn't read like a generic list.

The cleanups come next. Both addCardToPlay and removeCardToPlay set playButton.isEnabled from `checkValid(...) ? true : false`, which is just the boolean itself. removeCardToPlay stores the result of Remove in isSucess and never reads it, so the call can stand alone. In the dealing loop, cardCount is used once, right after it is read, so I can compare directly. The list doesn't change between the read and the comparison, so the behaviour is identical.

The edge cases are all about staying equivalent. The high-card branch must still use `>=` against KING so that an ace at 11 also counts. The deuce check must still come first. The 0.5 random roll must still fire only on the first high card. MAX_SCORE must be 4 so that the scoring comment stays true: with four seats the winners get 3, 2 and 1. If MAX_SCORE were tied to a seat count that could differ, scores would shift, so it should be a fixed value.

A test should pin down the behaviour itself. The cut condition should be true for a single deuce, a pair of deuces and the consecutive-pairs type, and false for a single king. The bot holds back on a hand whose highest card is a king when the roll fails, and plays immediately with a deuce. winScore comes out as 3, 2 and 1 for successive finishers. The penalty goes from the remaining player to the most recent winner. The play button enables exactly when checkValid returns true after both adding and removing a card.